In the controller action that reports client details as JSON, the local variable that holds the detected browser is called `online`, which says nothing about what it contains. Anyone reading the code has to trace it to learn it is the browser name (Edge plus its version, or the framework's reported browser). It should be given a name that describes its contents, with the JSON output left exactly as it is.

The action reads the User-Agent into `agent`, treating a missing header as empty. If the lowercased agent contains the "edge/" token, it takes the version from just after that token to the end of the string and prefixes it with "Edge". Otherwise it uses `Request.Browser.Browser`. The value lands in a local called `online` and is returned under the JSON key `os`, next to `ua`, `ip` from `CIP.GetRealIp`, and the header dump. The name `online` is misleading, since the value is a browser name and has nothing to do with connectivity. I'll rename it to `browser` at its declaration, at both assignments and at the use in the anonymous object.

I'll leave the JSON key `os` alone, even though `browser` would describe it better. Client code probably reads that key, and changing it would alter the response contract, not just improve readability. That belongs in a separate, deliberate change if anyone wants it. The rename is purely local to the method, so no other code needs touching. Behaviour is the same in every case: no header, an Edge agent, or any other agent. If there is a test, it should only confirm that the `os` field still carries the same value for an Edge agent and for a non-Edge agent.